The character simulator's missile launch no longer fits the missile component, whose fields are being renamed along with other battle code (controller access, character view, skill names). The simulator should still configure each missile the same way (movement curve, hit effect, speed, offset, aim point, launch data, delay, starting step, target) so skill testing keeps working.

Right now the simulator adds a `KMissile` to the spawned object and sets `curve`, `hitEffect`, `offset`, `targetCenter`, `missileTime`, `step` and `target`. The missile's fields are probably getting clearer names as part of the same rename sweep as `KBattleController.getInstance()` and `characterView`. So these assignments have to follow: `moveType`, `explosionPrefab`, `startOffset`, `explodeDelay`, `hitIndex` and `simulatorTarget`. I could leave the old names as forwarding properties on `KMissile` instead. But that keeps two vocabularies alive, and every other caller is moving to the new names anyway, so I'll change the call site. The values stay exactly the same.

One subtlety is that `targetCenter` maps to `targetPosition`, which is already set a few lines earlier from the same `_target.gameObject.collider.bounds.center`. The second write is redundant but assigns an identical value, so behaviour doesn't change. Both still need the target to have a collider. The `skillLaunch` overwrite stays as it is. Other users of `KMissile`'s fields still need a look. A test should check that a simulated missile gets its speed, X-only start offset, collider-centre aim, delay, hit index 0 and target, and that it explodes with the loaded hit effect.